The drag-to-scroll viewer keeps each drag's starting point in a static map shared by every instance and keyed by the control. An entry stays there until a button-up or a button-less move clears it, so a viewer that goes away mid-drag can stay referenced for the life of the app. Each viewer should track only its own drag, and nothing should hold on to a viewer after it is gone. The similar scale scroll viewer should behave the same way.

Right now `_captures` is a static `Dictionary<object, MouseCapture>`. A left press stores the start offsets and point under the sender. Mouse up removes the entry, and so does a move that arrives with the left button not pressed. A move with the button held looks the entry up and scrolls by its distance from that start. The state really belongs to one viewer, but it lives in a process-wide map that holds strong references to the controls. If a drag never ends through one of those paths, the entry and the viewer it points to stay reachable.

The handlers cast `sender` to `ScrollViewer`. The sender is probably always the viewer that owns them, so one viewer can have at most one drag start. A single nullable `_capture` field per instance describes that exactly. I could add `Unloaded` cleanup or switch to a weak table, but both keep a shared structure that nothing needs. I still need to check where the handlers are attached. If they are hooked onto some other target, one field would merge states that the map kept apart. The existing checks map over directly: `ContainsKey` becomes a null check, and `Remove` becomes setting the field to null.

ScaleScrollViewer has the same pattern, including an `Unloaded` handler that removes its entry, so it gets the same treatment and its doc comment needs rewording. A press with no matching release simply gets overwritten by the next press or cleared by a move without the button. Tests should check three things: two viewers dragged one after the other do not see each other's start, the 5 px threshold still lets a plain click reach child controls, and an unloaded viewer can be collected once released.